The claim button in the shared reward box does nothing useful for the screens that open it: it only runs a claim that the box was supposed to be handed. Mail rows and reward-list rows open the same box without handing it one. Pressing claim should collect the waiting reward mail, or else the daily task or achievement reward of the row that opened the box.

Right now OnClick looks up the parent UIConfirmationBoxsc, takes its claim enumerator, clears it and runs it on Register.intance if it is not null. This only works if whatever opens the box fills that field first. The mail list and the reward list share one claim box through UIbutton_xinxisc, and probably never fill it, so the press falls through silently. Rather than make every opener build an enumerator, I want the button to work out the claim itself from state that already exists.

Register.mail_id comes first: if it is nonzero, I start vigossreadmail with it. Otherwise I read rewardid from the Rewardtemset on UIbutton_xinxisc.intance, the row that opened the box. An id above 100 is a daily task, sent through dravanixDaily_Task. Anything else, 100 included, is an achievement, sent through vigossachievement. I still need to check that mail_id goes back to 0 after a mail claim, or a later reward claim would be sent as a mail read. The System.Collections import is then unused. Tests should click claim from a mail row and from reward rows on both sides of 100, and check that each reaches the right server job and that the box closes once the server answers.